Every field property on the ProjectCostExplorer window wrapper in the project cost dictionary looks its field up through the wrapper's own Fields collection. Other wrappers in this dictionary are being moved to resolve fields by their full path from root.Dictionary: form, then window, then field. This wrapper is now the odd one out. That makes it harder to reason about which dictionary a field comes from, and it risks different behaviour from sibling windows. Every property on this window should resolve its field the same way the rest of the dictionary does, with names, types and casts unchanged.

Right now each accessor on this window wrapper, from LocalProjectId, LocalDisplayOptionRg and the button properties down through LocalDataString1 to LocalDataString16 and LocalLabelString3, returns a cast of Fields["..."]. That is the Fields collection reachable from the wrapper itself. The cast types vary by property: FieldWithEvents<string>, FieldWithEvents<Int16>, PushButton and SingleSelectList<Int16>. Each property carries an OriginalName attribute that matches the string key it looks up.

The problem is inconsistency in how the dictionary is reached. In the sibling wrappers I am touching, the zAlertLog form moves from Dex.Dictionary to root.Dictionary, both in its constructor and in Dispose. Its field accessors already use the full path, and now switch to root.Dictionary. The ProjectRates accessors move off this.Window.Fields to root.Dictionary.Forms["zProjectRates"].Windows["ProjectRates"].Fields. The direction is the same everywhere: a field should be found through root.Dictionary by form, window and field name, not through whatever collection the wrapper object happens to hold. This window still leans on the inherited Fields lookup. Whether that lookup resolves against the same dictionary as root is not something I want to depend on. Spelling the path out removes the question.

I could leave these as Fields[...] and trust that the base window's collection points at the same underlying window. That is shorter, but it keeps two lookup styles alive in one dictionary, and it is the pattern the neighbouring files are leaving. I could also add a private helper that returns the ProjectCostExplorer window once and index into it. That would cut repetition, but it would be a new shape unlike every other wrapper here. Writing the full root.Dictionary.Forms["zProjectCostExplorer"].Windows["ProjectCostExplorer"].Fields[...] expression in each getter matches the style of the other files, so I am doing that.

The details I have to get exactly right are the form and window names, "zProjectCostExplorer" and "ProjectCostExplorer". A typo in either would throw on first property access rather than at compile time. The field keys must stay byte-for-byte the same, including the "(L) " prefixes and the bracketed array suffixes such as "(L) DataString[10]" and "(L) LabelString[1]". Each cast must stay as it is: the Int16 radio groups remain FieldWithEvents<Int16>, ZTaskStatusDdl remains SingleSelectList<Int16>, and the buttons remain PushButton. I am not changing property names, attributes or the doc comments around LocalProjectId, LocalDisplayOptionRg and ZTaskStatusDdl. Callers see the same surface.

Besides this window, the sweep covers the other wrappers. In the alert log wrapper, Dex.Dictionary becomes root.Dictionary, and the now-unused Dynamics.Messages using goes away. In the valuation inquiry expansion window, the intermediate cast changes from FieldWithEvents to FieldBase before the typed FieldWithEvents<T> cast. In ProjectRates, this.Window.Fields gives way to the root path. I should probably check the remaining wrapper files for leftover Fields[...] or Dex.Dictionary lookups so the dictionary ends up uniform. I also need to confirm that root is in scope inside this nested window class, as it appears to be in the siblings.

A test should open or reference the ProjectCostExplorer window and read every property. Each one should return a non-null object of the declared type, with no cast exception. The cases most worth pinning down are the bracketed names and the SingleSelectList and PushButton casts, since a wrong key or type there fails only at runtime. Where possible, the test should also check that each property refers to the same underlying field as a direct lookup through root.Dictionary for that form and window. Then a later edit to either name would be caught.